Some doc comments in the source still cite transient tracking references next to the durable SRS item IDs. Examples are "BUG 2026-07-28", a superseded location-task section, REWORK sections, and a feature-bug-fix user ticket. These go stale and mean nothing to future readers. The comments should keep only the stable SRS references and plain descriptions.

The summary comment on the domain-membership helper explains that a pin's domain comes from its component's CommonDomain and that the per-pin BatchGroupId mirror is retired. It cites [WELVALIX.DOMAIN-MEMBERSHIP.001] and [WELVALIX.DATA.002], plus a dated "BUG 2026-07-28" tag. That tag is a one-off tracking label, not a requirement ID. Nobody can resolve it from the code, and it will rot. The durable SRS IDs already carry the traceability, so I drop only the bug tag and keep both bracketed references.

This is a cleanup across several files, not one. The add-pin domain picker loses its "supersedes LOCATION-TASK-002 §1.1" note. The crosshair sizing comment loses "REWORK-002 §1.4" and names "the loupe" instead of WELVALIX.LOUPE-001. The name field loses its USER_WELVALIX_0003 mentions in favour of "manual-override". Each rewording has to keep the sentence grammatical and the explanation intact. Nothing functional changes, so no test is needed. A build is enough to confirm the doc comments are still well-formed.